The web service client proxy cannot run GetDataForEditing asynchronously with caller-supplied state. The short async overload forwards to a fuller overload taking a userState argument, and that overload does not exist yet. Callers need the async call to work and to raise its completion event with their state attached.

The short GetDataForEditingAsync overload already forwards dealerId, tableName, agentId and dealerPerms with a null userState to a five-argument overload. That target is missing, so the proxy is incomplete. The completion path that turns the raw result into GetDataForEditingCompleted is missing too. The other file is gaining many Completed event declarations, which suggests the async surface of this client is being filled in across several operations. I still need to check that GetDataForEditingCompleted, its event args type and the GetDataForEditingOperationCompleted field are declared somewhere.

I'll follow the same pattern as the proxy's other async methods. The full overload lazily creates the SendOrPostCallback, then calls InvokeAsync with the four parameters in the same order as the synchronous call, passing userState through. A private OnGetDataForEditingOperationCompleted casts its argument to InvokeCompletedEventArgs. It raises the event only when there are subscribers, carrying Results, Error, Cancelled and UserState. Reusing InvokeAsync, rather than hand-written threading, keeps cancellation and synchronization-context marshalling consistent with the rest of the class. A test should check that the userState passed in comes back in the event args, that the short overload reports a null state, and that completing with no subscribers does not throw.